The next-ID assignment in `AddCopyOf` and in the context-adding method carries a cast to `uint` that does nothing. The same cast is repeated across the versioned `Setup.Outputs` classes. The expressions should be cleaned up so they read plainly, with IDs assigned exactly as they are now.

Today the new ID is computed as the last context's `ID` plus one, coalesced to 0 for an empty list, and then wrapped in a `(uint)` cast. `ID` is a `uint`, so `LastOrDefault()?.ID` is a `uint?`. The constant 1 converts implicitly to `uint`, so the lifted addition probably stays `uint?`, and `?? 0` yields a `uint`. That makes the cast redundant. The nearby comment says the sum is a long, which looks inaccurate and still needs a look. I'm dropping the cast in both methods here and in the sibling versions, including the `(uint?)` variant in R22. I'm not rewriting the rule, because the numbering has to stay identical.

The edge cases have to behave the same. An empty list still gives 0, and the ID follows the last entry rather than the largest. Copies always get a fresh ID. A last ID of `uint.MaxValue` should still wrap to 0 when unchecked. Tests should pin down 0 for an empty list, 5 after a last ID of 4, numbering by list order, and the copy's ID being overwritten.